The host-built team setting and fusion popups have no storage expander under their warrior holder. Clicks now only reach objects that have an enabled collider and a shown widget. So the expander's button cannot be tapped as it would be in the game, and its wiring is missing. The holder should carry a working expander.

Right now the host builds the warrior holder with its cell buttons and wires `warriorSlots`. It then hands the holder to the popup, either `TeamSettingPopup` or `FusionPopup`, but it never creates the holder's `slotExpander`. Click and Drag are becoming stricter. They will use `Find(name, true)` and skip anything without an enabled collider whose widgets are all enabled and above 0.001 alpha. So any part of the popup that depends on a real collider has to have one. The expander needs a child button object that carries a `BoxCollider` and a `SlotExpanderButton`. `SlotExpander` then gets that collider as `buttonCollider` and the button component as `slotExpanderButton`, and the holder gets the expander. The collider goes on the button child rather than on the expander itself, because the button is what takes the click on the collider the expander hides.

This probably belongs with the same pass that gives DragableWarrior a `BoxCollider` and replaces the quest claim button with an `InspectorButton`. A test should check that the team popup still opens and that clicking the expander button reaches it. Whether that collider really starts out enabled needs a look.